The report-to-PDF routine in modSUPRINT reads the report file line by line and acts on control lines that start with the Chr(14) marker: picture blocks, barcodes, the title, line spacing, fonts, bold, page breaks and header returns. As it is written now, this part of the module does not build cleanly with the rest of modSUPRINT, which already writes the marker as Chr(14). Make the routine compile and read the control marker the same way as its sibling code. Every control line must be recognised and handled exactly as before, so existing reports still come out the same as PDFs.

The PDF conversion loop in modSUPRINT reads each line through zzzLineInput and checks whether it starts with the control marker. It then tells the control lines apart by fixed prefixes. There is the "<BYTESIMAGEM" block, which uses twips. There is the "<\BYTESIMAGEM>" variant, built from Chr(60), Chr(92) and Chr(62), which does not use twips. There are the coordinate, width and height tags for pictures, "<CODIGODEBARRAS>", "<T>" for the title, the "<1/4>", "<1/6>" and "<1/8>" spacing cases, a doubled marker for a font change, "<N>", marker plus Chr(12) for a page break, and "<CR>". Every one of these comparisons builds the marker with Chr$(14), and so does the final test that sends plain lines to GerenciadorPDF.ImprimeLinha.

I think the cause is the type character. In VB.NET, Chr returns a Char, and a "$" suffix claims a String result. So Chr$ probably fails to compile, with a type-character mismatch. Left$, Mid$ and UCase$ return String, so their suffix is fine and I leave them alone. The other partial file of modSUPRINT, with zzzPrint, zzzLineInput and zzzNumeroDigitoPagina, already writes Chr(14) throughout, so the plain form also keeps the module consistent.

I also considered ChrW(14) and a named constant for the marker. Neither is needed here. Fourteen is in the ASCII range, so Chr and ChrW give the same character and the code page does not matter. Introducing a constant would be a larger rewrite that the sibling code does not use, so I replace Chr$ with Chr at each place and change nothing else.

Next I check that the meaning holds once the marker is a Char. Chr(14) & "<BYTESIMAGEM" concatenates into a String, so comparing it with Left$(LinhaAtual, 13) is unchanged. The 15-character variant still adds up to 15: the marker, "<", "\", the eleven letters of BYTESIMAGEM and ">". A bare Left$(LinhaAtual, 1) = Chr(14), and the <> form at the end, compare a String with a Char. The Char widens to a one-character String, so those tests still mean "the line starts with the marker". The Select Case on Left$(LinhaAtual, 6) keeps String case expressions, because each one is the marker concatenated with a five-character tag.

The same edit has to reach every occurrence in this routine, or the build still fails. That includes both copies of the doubled-marker font test, the one inside the control block and the ElseIf after the print test, and the marker plus Chr(12) page-break check. The other Chr calls in those expressions, Chr$(12), Chr$(60), Chr$(92) and Chr$(62), carry the suffix too and need the same edit. After the edit, the rest of the project is probably worth a search for Chr$ in case the same pattern appears elsewhere.

A test should convert a report file that contains each control line. It should check four things. Pictures are placed with the right units for both BYTESIMAGEM forms. The title reaches GerenciadorPDF.Titulo. Pula becomes 19, 12 or 8 for the three spacing tags. A marker followed by Chr(12) ends the page and starts a new one with Y reset to 24.5. It should also confirm that a line without the marker is printed at the current Y and advances Y by Pula. Running the test on one file written through zzzPrint with inSaidaCriptografada set, and one without, would also cover the supDesembString path of zzzLineInput.